Rendering a condition whose right-hand side is null or DBNull changes the condition object itself: its operator is overwritten. Inspecting or reusing the condition after rendering gives different results from before. Rendering should be side-effect free, so the object keeps its operator and every render produces identical text.

Right now the rendering method assigns a replacement operator back to the ConditionOperator property whenever RightHandSide is null or DBNull. The existing comment treats this as acceptable because later renders look the same. But the instance no longer holds what the caller set, and the special case that sets convertToNull checks ConditionOperator first. Once the property has been replaced, that check probably fails on the next call, so the wrapping prefix and suffix are lost. I'll keep a local copy of the operator, swap only the local for the null case, append the local, and leave the property untouched. The convertToNull check still reads the original property, which now stays stable.

Tests should render the same null-valued condition twice and expect identical output both times, including the wrapped form for the special operator. They should also confirm that ConditionOperator afterwards equals what was assigned. Other callers that depended on the mutation are worth a quick check.